Elements whose level is held in a level parameter, not their own level, are not matched to their level. Examples are structural columns and family instances placed by base level. Level-based checks for existing geometry, and the per-level quantity takeoff, should put each element on the level it actually stands on. Separately, existing elements whose width or depth sits under a parameter name the lookup does not try yet should have those sizes read too.

Today the existing-element scan in this class matches an element to a level by comparing some level id, `lid`, to `lvl.Id`. The shared code has no single rule for what an element's level is. Many families keep their real level in SCHEDULE_LEVEL_PARAM or FAMILY_BASE_LEVEL_PARAM, and `e.LevelId` can then be invalid or point elsewhere. So each caller that trusts `LevelId` alone puts those elements on the wrong level or drops them.

I want one internal helper in `Existing` that tries the schedule level, then the family base level, and uses the first one that is set and not `InvalidElementId`. If neither is set, it falls back to `LevelId`. I also want a small predicate that tests whether an element stands on a given `Level`. I put both in `Existing` and make them internal, not private, so the AI tools' quantity takeoff can name its per-level rows with the same rule. The order matters: the schedule level must win over the base level when both are set. A missing parameter returns null through `?.`, so that case falls through safely.

The two `GetLength` calls in the curve loop each gain one more candidate parameter name. That way elements that keep their size under that name no longer read as zero or missing. How `lid` is computed in that loop still needs a look, to decide whether to switch it to the new rule. Tests should pin down four cases: an element with only a schedule level, one with only a base level, one with both (schedule wins), and one with neither (falls back to `LevelId`). They should also cover a size found only under the newly added name.